The test suite starts external tools in more than one place, and each place does it differently. The certificate fixture has its own private helper, which throws on a non-zero exit and includes the tool's output in the error. The PDF receipt test launches pdftotext inline. It reads only standard output and never checks the exit code, so when pdftotext fails the only sign is a confusing assertion on empty text. All tests should run external tools the same way, and a failing tool should stop the test with its command line and output.

Right now the certificate fixture's private Run starts a process with shell execute off and both streams redirected. It reads standard output and then standard error, waits for exit, and throws an exception carrying the file, the arguments and the combined output if ExitCode is non-zero. Otherwise it returns the trimmed output. It calls this for openssl key and pkcs12 generation, the certmgr imports, and the subject hash that names the trust file. The receipt test uses its own Process.Start for pdftotext with only stdout redirected. It never looks at the exit code, so a broken file leads to an assertion failure on "125.50" instead of a clear error.

I don't want to copy the helper into the receipt test. I'll move it into TerminalFixture as a public static Run, because TerminalFixture is already the shared test support class and the certificate fixture already builds one. Both test files can then call TerminalFixture.Run, the certificate fixture loses its private copy, and its using for System.Diagnostics goes away, as does the receipt test's. TerminalFixture gains that using. I'll add a short doc comment saying it returns the output and throws on a non-zero exit.

There are a few edge cases. The output is trimmed, which the hash lookup needs so that no newline ends up in the ".0" filename. For pdftotext the text only goes to Assert.Contains, so trimming does no harm. Standard error is appended after standard output. With pdftotext, warnings on stderr would land in the text, but that only adds content and should not break the Contains checks. Reading stdout fully before stderr could in principle block if a tool wrote a lot to stderr, but the old helper had the same behaviour and these tools produce little output. I'm keeping it unchanged.

No new test is needed. The existing certificate setup and receipt test already exercise the helper. What matters is that the openssl hash still produces the right trust filename, and that a failed pdftotext now raises an exception naming the command, where before it failed an assertion. I'll also look for any other inline Process.Start uses in the tests that should switch to the shared helper.